When the active-card search runs out of candidates, the empty-queue case does not take the intended path. EnterState raises the receive-failed event when its queue is empty. The failure handler then treats it like a failed read on a real card. It counts it toward the failure limit and follows the no-socket branch. It never reaches the timer that, after more than 5 seconds, falls back to rack 0, slot 1. An empty queue should behave exactly like finishing a pass with no active card: start or check the timer, go back to racking, and use the default connection once the wait is over.

Right now OnVersionInfoReceivedFailed always increments _receiveFailedCount. After more than 3 failures it returns CheckVersionState. With a socket set, it asks the same card again with GetBlockAsync. The old comment says EnterState raises this same event with no socket when the queue is empty, so that case lands on the no-socket branch, which probably restarts the search. The timer and fallback logic lives only in the else branch of the block-received handler. It sets SearchForActiveConnectionSince on the first pass, and once more than 5 seconds have passed it resets it, calls SetActiveConnection(0, 1) and returns RegisterForContainerChangesState. Otherwise it returns RackingState. The empty-queue event never reaches that logic, so it also consumes failure-count slots it should not.

I'll move that timer block into a private ContinueWithoutCandidates method and call it from both places. In the failure handler, a current == null check comes first, before the counter is touched. I can't key the check off a null socket, because the no-socket branch still has to serve real candidates whose socket is missing. Checking for a null candidate expresses "the queue was empty" directly. Duplicating the timer code instead would let the two copies drift, and the sibling state machine is being restructured the same way. Its doc comment gets the empty-queue case added, and I'll fix the comment here that describes the empty-queue trigger.

Tests should pin down the following. With current null and no timer running, the handler sets SearchForActiveConnectionSince, returns RackingState and leaves _receiveFailedCount unchanged. With the timer started more than 5 seconds ago, it resets the timestamp, sets the active connection to rack 0, slot 1 and returns RegisterForContainerChangesState. A non-null candidate still counts failures, returns CheckVersionState after the fourth, and retries over the socket when one is set.